The SideList layout code uses cryptic local names: `_iheight`, `_countof`, `r`, `k`, and a `HideList` parameter called `a`. Anyone reading `Build` has to reconstruct which rect is the GUITexture box and which is the flipped label rect. They also have to work out what `HideList(a)` actually toggles.

I want these locals and the parameter renamed to say what they hold, so the y-flip and slot-stepping logic can be read at a glance. The layout and visibility behaviour must stay exactly as it is today. This is a readability cleanup that matches the naming pass being done on the other window classes.

`Build` takes the panel width and icon height from `ScreenValues` and fixes the slot count at 5. It computes each slot height as the screen height minus `MenuHeight` minus 1.8 icon heights, divided by that count. It then starts a rect at `Screen.height - _iheight * 1.9f`. For each point, it creates a GUITexture from that rect and stores it as `BoundRect`. It copies the rect into `k`, flips `k.y` into top-origin GUI coordinates, and stores it as `GuiRect`. It then steps `r.y` down by one slot plus a gap capped at 8. `HideList(a)` pushes one bool into `ExpandUserInfoPanel`, every point's `guiTexture.enabled`, `GUIActive` and `UpdateActive`.

Nothing is functionally wrong here. The problem is that the names hide the two coordinate systems. `r` and `k` are both Rects, but one is bottom-origin for GUITextures and the other is top-origin for labels. The comments explain the flip, but the variables don't carry it. In `HideList`, `a` actually means "visible", which is the opposite of what the method name suggests. So `_visible` is worth spelling out.

I'll do pure renames:
- `_iheight` → `_icon_height`
- `_countof` → `_slots_count`
- `r` → `_box_rect`
- `k` → `_label_rect`
- `a` → `_visible`

These follow the underscore-prefixed style already used for `_width`, `_height` and `_pointboxSpan`. I'm not pulling the flip into a helper or changing `HideList`'s signature semantics. Those ideas are tempting, but they widen the change, and callers pass positional bools, so a rename of the parameter is invisible to them. The `Window` and `ConfirmationWindow` classes get the same treatment in their own files, with `_gt_rect` → `_background_rect` and `_bt_rect` → `_button_rect`. That keeps the GUITexture code consistent across windows.

The main risk is a missed occurrence. `_label_rect` must still be a copy, since Rect is a struct, so that flipping its y does not disturb `_box_rect`. The step must still update `_box_rect.y` after both `BoundRect` and `GuiRect` are assigned. A test, or a quick screen check at 720 high, should still give a first box at y = 533.04 with height 81.216 and a label y of 105.744. Each subsequent box should be lower by the slot height plus the capped span. `HideList(false)` should still disable all point textures and both active flags.